The routine that sends a request over the network stream and collects the server's answer relies on Stream.CopyTo, which older .NET framework versions do not provide. It should read the whole answer without that helper, so the library builds and runs on those targets, with unchanged results.

Right now, after writing the encoded request to networkStream, the code calls CopyTo into a MemoryStream. That reads until the server closes its side. It returns null if nothing arrived, and otherwise returns the collected bytes. The only real dependency here is CopyTo itself, which probably keeps this code from compiling on the older framework we want to support. So I will read by hand instead of reworking how the protocol detects the end of an answer.

I will use a fixed byte buffer of 10000 bytes. I do one Read first: if it returns zero or less, I return null, as the Length check does now. Otherwise I keep appending each chunk to a MemoryStream until Read returns 0, and then return ToArray(). End-of-answer is still signalled by the connection closing, as before. A test should check two things: an answer larger than the buffer comes back complete and in order, and a server that closes without sending anything still yields null.